When the hall update downloads a resource and then cannot save it to disk, the update should end the same way it does for a file whose MD5 does not match: the hall shows "更新资源失败!" and the update stops. It should not stall or go on as if the file had been saved. The same rule applies to a game download, which should report that it has ended and keep the game's old list. This matters because a full disk or a blocked path must not leave the player stuck on the update screen.

The current test for the hall covers only a bad checksum. It rewrites every 32-hex MD5 in the server version list to zeros, calls `CompareVersionFile`, and calls the private `DownLoadRes` through reflection. It then waits until either the "更新资源失败!" text appears under `panel_center` or more than one file lands in `dir`, and asserts that nothing was installed. No test checks the other kind of failure, where the download succeeds but writing the file fails. I need to check that `GameCentreUpdate` sends a write error to the same failure text instead of dropping it or leaving the update waiting.

To make the write fail, I can put a directory at each target path. For every line of the real list that matches a word name, an underscore, digits, then `.u3d=`, I create `dir` plus the name plus `.u3d`. That reads as if `dir` ends with a separator, which I should confirm. I also need to confirm that the `finally` cleanup removes directories as well as files. Before running this case I destroy the parent of every failure `Text`, so a dialog left over from the MD5 case cannot pass the new wait. I restore the real list and run the update again. Since the failure check is now used twice, I move it into a small `Failed` helper.

On the game side, the matching test blocks `120/luascripts.u3d` the same way. It expects `OnDownLoadProgress(120, -1)` and expects that `UPDATE_ASSETS_LIST` is not written. It also asserts that game 118 is not still marked as downloading. The blocking directory is removed in a `finally` block.